ReceivePaymentToDeposits picks its database writer using DatabaseType names (SQLServerXML, MySQLServer) that don't match the set the other data classes are moving to: Access, SQLServer, Azure, MySQL, Oracle. Azure databases should get the SQL Server writer and MySQL the MySQL writer, consistently with those classes.

Today SendResponseToDatabase switches on gDatabaseSchema.DbType. Access goes to AccessPopulate, SQLServer and SQLServerXML share SQLServerPopulate, MySQLServer goes to MySQLServerPopulate, and Oracle goes to OraclePopulate. There is no Case Else, so any other value writes nothing and logs nothing. Each data class has named the enum members differently (SQLServer_2005, MSSQLServerXPress, dbMySql, SQLServerCE and so on), and they are all being aligned on one set. Under that set, the second SQL Server-style case here is Azure and MySQLServer becomes MySQL. Any of the old names left in this file probably no longer resolves.

I'll rename those two case labels. I'll keep Azure in the same comma-separated Case as SQLServer rather than split it out the way some sibling classes do, because the dispatch is the same. I won't add a Case Else, since silently skipping unmatched types is the documented behaviour and isn't part of this change. The summary comment naming SQLServerXML needs to say Azure instead. The enum definition and any remaining uses of the old names elsewhere still need a look. A test should set DbType to Azure and assert that SQLServerPopulate runs, check that MySQL reaches MySQLServerPopulate, and confirm that an unmatched type writes nothing.